The API client needs to fetch the user's account from the backend through the source-generated JSON context, and that context has no metadata for the account response yet. Deserialization should also reject payloads where non-nullable properties come back null, so malformed responses fail clearly instead of leaking nulls into the app.

The CydaNoApiJsonContext is a metadata-mode source-generated context with case-sensitive property names. The CydaNoApiClient implements IAccountService and reads every response through typed metadata from this context, so an account call can only deserialize if AccountResponseDto is registered. I register it next to the other DTOs, since a reflection fallback won't work under a metadata-only context. Today nullable annotations are ignored, so a backend that omits or nulls a field declared non-nullable gives a DTO with a null the mapping code then dereferences. I set RespectNullableAnnotations so the serializer throws a JsonException when such a field comes back as an explicit null, though not when it is omitted. The client probably wraps that as a CydaNoDataException like any other failure, but I still need to confirm it.

The flag applies to every registered DTO, not only the account one. I need to look over the existing DTOs to check that properties the backend can legitimately send as null are declared nullable, or working endpoints will start failing. Tests should cover a valid account payload deserializing, and a null non-nullable property being rejected.